When an unknown or disabled endpoint requests the phonebook, the debug log call should pass the serial number in the same explicit argument-array form now used by the other JalviviaDebug call sites. That keeps the call binding unambiguous and the serial number reliably in the message.

The phonebook action checks the requesting serial number against the enabled entries in _config.VideoSystems, comparing case-insensitively via ToLower. If nothing matches, it logs a debug line with the serial number as the {0} argument and returns String.Empty, so the request is not counted in usage. That argument is currently passed as a bare trailing parameter. Elsewhere, the proxy and call-invite logging are moving to an explicit new object[] { … }. That probably means JalviviaDebug's argument handling is, or should be, an explicit array rather than loose values. A lone string argument is the case most likely to bind to a different overload, or to be read as something other than the format arguments.

I prefer to wrap the serial number in a one-element object array, matching the other call sites, rather than add overloads or change the helper's signature. The lookup and the empty-string return stay as they are. A test should confirm that an unknown serial still returns an empty string, and that the debug message contains the supplied serial number.